In the settings dialog, the Edit button does nothing, so changing a feed means deleting it and retyping it. Cancel leaves the dialog's list broken and does not reliably restore the saved channels and settings, especially when the list is empty. Pressing OK again after the first run starts a second feed-switching loop.

Right now ListEdit_Click only reads the selected index and stops there. I want it to copy the selected channel's name, URL and reload time from readSet into userName, userUrl and userReloadTime. Then it should call ListDel_Click so the entry leaves the list, and adding it again puts it back, at the end. With no selection the index is -1 and it should do nothing. confCancel_Click is worse. It assigns a brand-new ListBox to readList, which is probably not on the form. It keeps the old readSet, so LoadConfigFile probably piles the saved entries onto the edited ones. And it skips reloading entirely when the list is empty. Instead I will make a fresh rssSet, clear the existing readList items, and always reload, so the same control shows only what was saved.

In confOK_Click, firstExecution is never cleared after InitThread. So a later OK with channels present still goes down the init path, which probably starts another switcher. Setting it to false sends later presses to restartThread. Tests should check that edit moves the entry to the fields, that cancel keeps the same list instance and restores names and interval, and that a second OK keeps one live switcher.